Two shop tests depend on internals instead of player behaviour. The shop-button walk gets between screens by clicking BACK buttons, which makes it hinge on buttons that are not the only way back. The bonus-wheel test reads a private start index and checks the award against a prize table copied into the test, so it breaks whenever the wheel's layout or values change. Both should follow what a player does and sees: go back with Escape, and check the coins against the amount under the pointer.

The shop test walks a list of (command, expected text) pairs and opens the shop from each screen. It reaches them with "click BACK" steps, even going into the city screen and back out. Each pair holds only one command, so a "go back, then open the next screen" step needs its own entry. I'll let one entry carry several commands split on '|', since Run already takes several, and use "key Escape" to step back before opening the next screen. That shortens the walk to PLAY NOW, SPIN, DAY 1, UPGRADE and CITY, with no return trip from CITY. I still need to check that Escape goes back from the spin and daily-bonus screens.

The wheel test reads the ObscuredInt field randomGiftStart and indexes a hard-coded prize array with (start + 3) % 6. That depends on a private field name, an offset and a copied prize list. Instead I'll find the drawn item styled stlRuletkaManyText whose rect spans the horizontal centre, x = 640, at its own y. I'll parse its text with NumberStyles.AllowThousands so labels like "10,000" work, and compare it with ObscuredPrefs "Many". Single() makes the test fail loudly if zero or two labels cover the centre, for example when the wheel stops on a boundary. Parsing uses the current culture, so the thousands separator must match what the label draws. The old check that Many is not zero goes; if zero is a real prize, the label check covers it.

Once this is done, the SetField and Shows helpers in the shared test base may no longer be used. If nothing else calls them, they and the System.Linq import can go.